In line-edit delete mode, tapping a drawn object that is not a map shape (a rectangle, for example) misbehaves: the code treats it as a shape and goes on to highlight it and ask "Smazat tento objekt?". Only map shapes should be offered for deletion. Tapping any other object should just get the normal tap handling, with no prompt.

Right now map1_OnObjectDown first runs map1_OnMouseDown. Then, whenever ActiveTool is 2 and ActiveSubTool is 2, it casts objDrawObject with `as GpsViewNET.MapShape`. For any other IDrawObject that cast gives null, yet the block goes on as if MS were a valid shape. That leads to a bad dereference or a prompt about an object that can't be deleted. The cleanest fix is to add an `is GpsViewNET.MapShape` check to the existing condition. A null check on MS after the cast would also work, but one type check in the guard keeps the early exit in one place. Non-shapes still get the normal mouse-down handling because that call comes before the check. The doc comment needs to say that only a tapped map shape is highlighted and asked about.

The test should keep the existing delete flow and add one case: calling map1_OnObjectDown directly with a rectangle from F.Map1.NewRectangle() while in delete mode. That call must show no dialog at all. The existing line should still prompt, keep its border unchanged when the answer is No, and be removed when the answer is Yes.